Product configs carry many alias names for the same data: the SKU, the localization key and the shared SKU-to-name table each go by several names, with one getter per name. This makes the code hard to follow and easy to get wrong. We want one name per concept.

Right now SpyglassConfig exposes id as an XmlIgnore wrapper over sku and name as a wrapper over localizationKey. When Instance loads, it appends ShopController.skuSuffix through id and registers the result in PlatformIdToIdMapping. That property is just another getter returning _localizationKeyPool on BaseProductConfig, alongside configs, NameByIdTable, KeysDictionary and productIcons. The same pattern appears in TeamColorsConfig and in the HUD code. Every alias points to one dictionary and one pair of fields, so I will collapse them onto sku, localizationKey and _localizationKeyPool and delete the wrappers.

The behaviour has to stay the same: the suffix is still appended once, and the suffixed SKU still maps to the localization key. Deleting the wrappers will break any caller that still uses them. I probably need to search the project for id, name, ProductID, PlatformIdToIdMapping and similar names. A test should check that after Instance loads, _localizationKeyPool maps the suffixed SKU to "the localization key".